The skill upgrade screen's code is harder to read than it should be, and nothing is actually broken. The slot a learned skill icon flies to is held in a vaguely named variable. The tween helper names its parameters "fromTo" and "moveTo", which is confusing. The party-filling loop compares against a bare -1 instead of the game's own "no player" value. The info-panel paging uses odd self-assigning increments. Please make the code say what it means, so future edits to skill learning and panel paging are safer. Behaviour must stay exactly the same.

Right now, when a skill is picked, `SkillUpgrade` works out a destination transform for the flying icon and stores it in `transObject`. For an unlearned skill (`SkillLevel[index] == 0`) that is the next free `IMG_Lock` slot, numbered from the count of learned skills. Otherwise it is the matching `BTN_Sk` button. The icon then tweens from the skill window's `ICON_Skill` position to that transform's position, and scales toward its `Background` child. The variable always holds a slot the icon lands in, so I'll call it `slot`. The lookup logic and the tween timings (0.7f delay, 0.3f duration for move and scale, 1.1f/0.3f for alpha) stay as they are.

`setMoveTween` takes `fromTo` and `moveTo` and assigns them straight to `tween.from` and `tween.to`. The first name suggests some combined value, which it isn't. Renaming the parameters to `from` and `to` matches the TweenPosition fields and the locals the caller already uses. The parameters are positional and private, so every call site compiles unchanged.

The party loop walks `GameScene.ArrPartyNum` and, for an entry equal to -1, writes the hero's type if the hero isn't already in the array. The -1 is a magic number standing for "empty slot". I want to compare against `(int)Character.ePlayer.none` instead. This only preserves behaviour if that enum member's value is -1, so I still need to check the `Character.ePlayer` declaration before relying on it. I also need to check wherever party slots are cleared, since those places should agree on the same sentinel. If `none` turns out not to be -1, the swap would silently change which slots get filled. In that case the right move is to keep the literal or fix the enum, not to change meaning here. In the same cleanup, `GameScene` sizes `ArrPartyNum` by `MAX_PARTY_NUM` rather than a literal 3. The loop already bounds itself on `ArrPartyNum.Length`, so it adapts either way.

The Left/Right paging handler does `_infoOrder = --_infoOrder;` and `_infoOrder = ++_infoOrder;`. In C# these are well defined: the prefix operator updates the field and the assignment writes back that same value. So they work, but they read like a bug. Plain `_infoOrder--` and `_infoOrder++` do the same thing on the enum. The wrap checks right after are untouched: below 0 goes to `eInfo.item`, above `eInfo.item` goes to `eInfo.stat`. So stepping left from stat still lands on item, and stepping right from item still lands on stat.

I considered going further, for example pulling the long `GameObject.Find` paths into constants or folding the two lookup branches together. That would widen the change beyond naming and risk path typos. It can wait for a separate pass. The companion edits in `GameScene` and `CameraControl` are of the same kind: `randIdx` replaces `randToA`/`randToB`, the redundant `Object.` qualifier on `Destroy`/`Instantiate` goes, and `base.transform` becomes `transform`. None of these should alter runtime behaviour.

To test, I'd pin down that learning a first skill flies the icon to `IMG_Lock` numbered after the learned skills, and that upgrading a learned skill targets its `BTN_Sk` button. Paging left from stat should show item and paging right from item should show stat, and each window should still slide in from ±2000 on x. The party array should get the hero inserted into an empty slot only when the hero is absent. That last check is also what confirms that `ePlayer.none` really matches the old -1.